In the orders detail report, the time range filter does nothing. A user can pick a time-of-day window, but the report still lists every item line that matches the other filters, whatever time its receipt was finalized. The report should only include lines whose receipt was finalized inside the chosen window. A window that runs past midnight, such as late evening to early morning, should also work. The page contents and the total row count must agree, so paging stays correct. Other reports already honour this filter, and this one should behave the same way.

Right now the report's GenerateDataPage and GetDataTotalCount both receive fromTime and toTime, but neither passes them on. ListData takes only the eod, clockin, cashup, date range and paging arguments. PrepareCriteria builds the query: it filters on item type and active status, on the chosen eod, clockin or cashup, and on As_receipt.finalized against fromDay and toDay, each converted with ToUniversalTime. No criterion looks at time of day, so a Time_Range filter is quietly dropped. The fix starts with plumbing: PrepareCriteria and ListData each gain fromTime and toTime, and both callers pass the values through.

I want the filter inside PrepareCriteria, not applied afterwards to the fetched list. GetDataTotalCount runs RowCount on the same criteria, and ListData pages with OrderBy on idx followed by Skip and Take. Filtering in memory after Skip/Take would leave pages short and make the count disagree with the pages. Both paths share PrepareCriteria, so putting the condition there keeps them consistent for free.

For the comparison I follow the existing date handling and convert the bounds to UTC, because finalized is compared against UTC values elsewhere. Comparing TimeOfDay directly probably won't translate to SQL through QueryOver. Hour and Minute on a DateTime are the projections I expect NHibernate to support. So the condition reads: finalized's hour is greater than the from hour, or the hours are equal and the minute is at least the from minute. The upper bound mirrors this with strict less-than, which makes from inclusive and to exclusive at minute precision. Seconds are ignored. The conversion goes through ToUniversalTime on the nullable values, and I need to check that a nullable-aware overload of that really exists.

Wrap-around is the real edge case. If from's time of day is later than to's, the window crosses midnight, and a receipt matches when it is at or after from OR before to. Applying both conditions as an AND would always give nothing. Converting to UTC can itself push a local window across midnight, so I decide whether it wraps only after conversion, by comparing the UTC TimeOfDay values. When only one bound is set, or the window does not wrap, I add whichever bounds exist as separate Where clauses, and they combine with AND. If from and to are the same, the window is not treated as wrapping, so the result is empty. That seems acceptable for a zero-length window.

A few limits remain. The UTC conversion uses whatever offset applies on the date carried by the fromTime and toTime values. Across a daylight-saving change, receipts from other dates may shift by an hour relative to local time. The other reports that honour this filter probably share this behaviour, so I keep it consistent with them rather than invent a different rule here.

The existing time-range test loops over report types and checks that a window from one hour before to one hour after the cashups returns rows. It also checks that a window from one to two hours after returns none. I'll add Orders_Detail with the ritemsDS dataset to that loop, so the test pins down both that the filter is applied and that it excludes receipts outside the window. Ideally there would also be a case that wraps past midnight and a count-versus-rows check, but the first test is the essential one.